Flare gun missiles in the test game scene don't ruin the buildings they hit. Building destruction is only covered by a hand-made ball that the test tags as a missile itself, so the real firing path is never checked and the gap went unnoticed. A missile fired from the flare gun should turn a building into its ruins, and that should be proven through the real gameplay path. The effects test should keep covering the other half of the rule: a body that isn't a missile leaves a building standing.

The effects test builds two buildings at x 0 and x 10. It launches two gravity-free balls toward +z at speed 20: an "Untagged" one at x 10 and one tagged `GameHost.Params.MissileTag` at x 0. After a second it asserts that the first building shows its destroyed child and the second still shows its normal one. The problem is that the test applies the missile tag itself. The `FlaregunMissilePrefab` in the scene setup never gets that tag, so the missile the flare gun actually fires is probably ignored by `BuildingDestroy`, and the test hides this.

I'll tag the prefab with `p.MissileTag` where the scene builds it. The positive case then belongs in the combat flare-gun test: replace its plain wall with a `BuildingDestroy` building, and after the missile has flown, assert that the ruins are active and the normal model is not. Once that is in place, keeping a hand-tagged ball in the effects test would only duplicate the combat test, and it would still pass if the prefab lost its tag again.

That leaves this test with the untagged case only: one building at x 0 and one untagged ball in its path. Asserting only that the building survived is weak, because a ball that misses would pass too. So I also assert that the ball's z stays below 10, which shows it really hit the building. The `SetColliders` check still needs two bodies, so I create a second building at x 10 after the run, give both a Rigidbody, call `spared.SetColliders()`, and assert that neither body uses gravity.